Importing a worksheet into the database loses data in several places. When a sheet has blank rows, the suggested end row stops short of the last used row, so trailing records are skipped. Long numbers lose precision: 12345678.91 does not arrive intact. Date serials that carry a time of day, such as 45418.5, fall back to raw text instead of a date and time. Fields mapped to #wellid or #holeid get no well or hole ID. When the import fails, the user sees nothing in the log. All of these values should import faithfully, and failures should be reported in the log.

When a sheet is chosen, both `sheetsCbx_SelectedIndexChanged` and the second handler set `endRow` from `Descendants<Row>().ToList().Count`. That counts the Row elements in the sheet XML. A blank row usually has no element, so a sheet with a gap in it gets an end row below its last used row, and the final records never reach the import loop. I want the highest `RowIndex` instead. I will map each row to `r.RowIndex?.Value ?? 0u`, use `DefaultIfEmpty(0u)` so an empty sheet gives 0 rather than throwing from `Max`, and cast the result to int for the IntegerInput. I considered reading the sheet's dimension reference, but it is optional and can be stale, while the row indices come from the data itself. Both handlers need the same expression, and their comments should say it is the highest row number now.

In the NUMBER branch, text is parsed with `float.Parse` and formatted with "f2". A float holds only about seven significant digits, so a value like 12345678.91 comes back with the wrong cents. Switching to `double.Parse` keeps the same parse-and-round behaviour: "3.14159" still becomes 3.14, empty values still become the bare null, and current-culture parsing and the exception on unparseable text stay as they are. Double is enough for the values a spreadsheet gives us. Using decimal would touch more than this fix needs.

The date helper currently runs `Convert.ToInt32(o)` and then round-trips through `ToString("d")`. A serial with a fraction throws a FormatException, the callers catch it, and the raw text is written instead. So 45418.5 never becomes a date, and the time of day is lost even when a whole serial parses. I will return `DateTime.FromOADate(Convert.ToDouble(o))` directly, which keeps the fraction as the time. Written-out dates that go down this path still throw and fall back to raw text. Whether a column prints only the date or the date and time probably depends on formatting elsewhere, and I need to confirm that still reads correctly.

In the placeholder switch, the `#wellid` and `#holeid` cases just break, so they never put the well or hole ID into `val`. I will assign `_WellID` and `_HoleID` there, the same way the WorkID and MainID placeholders are filled from caller-set values. The header comment should then list WellID and HoleID among the values the caller sets before clicking Run.

In `runBtn_Click`, the catch writes only to the console and then re-enables `runBtn`. I will also append a line to `logRichTxt`: "【错误】数据导入失败，错误原因：" followed by the exception message, using the same "\r" separator as the other log lines, so the user can see why the import stopped.

The import test's members workbook should cover all of this. It needs a balance of 12345678.91, a join serial of 45418.5, and a null entry that leaves a blank row between the two members. The assertions should then expect `endRow` to be 5, the insert to carry 12345678.91 and '2024-05-06 12:00:00', and a `[WELL_ID]` column whose value is the caller's well ID. The expected count of log lines changes with the extra row. Separately, the dialog helper in the tests now answers prompts after the timer tick, so a dialog opened by an answer is still picked up.